When an online race is lost and the player leaves the game on the results screen, the next launch charges the respect penalty more than once. A loss left at its results should cost its respect a single time at the next launch. After that, racing online again should still ask whether the streak ends, as it does when the player restarts from the results screen.

Profile keeps a failsafe respect amount, `_failsafeRespect`, and also caches race rewards per key through CacheSoftCurrency, CacheXp and CacheRespect. My reading is that the failsafe is a penalty held while an online race is under way, so a player who quits mid-race still pays. Once the race reaches its results, CacheRespect records the real respect change for that race. Nothing clears the failsafe at that point, so on the next launch the player probably pays both the failsafe and the cached loss for the same race. The fix is to have CacheRespect reset `_failsafeRespect` to 0 before it caches, because the real outcome is known once it is cached. I prefer this to adjusting the amounts at launch: the failsafe only exists to cover a race with no recorded outcome. I still need to check where else the failsafe is set and applied, to be sure nothing sets it again after results.

The online streak test currently taps Restart on the results screen after the loss. That path never exercises a relaunch. Instead I'll wait on the results screen, reopen the game, and assert that respect dropped by exactly 6, the amount this test's setup should cost, and not a doubled amount. From there I'll navigate Garage, then the map, then the online event's Race button. The streak-ended dialog should still show a streak of 1, and declining it should reset the total streak to 0. I'll also update the test's comment to describe the relaunch charge.